The panel and delivery-state identifiers are inconsistent across the codebase. There are lowercase names like arrivallist, homepanel and load, short names like Main and Shelf, and even Chinese names. ArrivalTimeBtn still uses the old ones. References should use the consistent names so the project builds and the arrival-time list refreshes as before.

ArrivalTimeBtn switches on DeliveryState to set the status label. Initial shows "等待派送" and Delivering shows "运输中". After a successful web request (result.code == 1), it fetches the ArrivalTimePanel through GetPanelInfo(PanelType.arrivallist) and calls InitRefresh. The enum members are being renamed project-wide so that each PanelType matches its panel class, as in MainPanel, ShelfPanel, FloorPanel and LoadPanel. The in-transit delivery state is probably now called Sent. The old names here would no longer compile.

I'll change only the identifiers: Delivering becomes DeliveryState.Sent and arrivallist becomes PanelType.ArrivalTimePanel. The label text and the refresh flow stay the same. I'm not adding aliases for the old names, because every caller is being updated at the same time. Before I finish, I still need to check that Sent really means the same in-transit state, and not a separate step. A test should show that a Sent delivery displays "运输中" and that a successful request refreshes the open ArrivalTimePanel.